Several identifiers in the game code are misspelled, which makes the code harder to read and search. Examples include `SetSEDGrenadeID`, `SetTechingHp`, `SetTechingReLoading`, `isDieding`, `FistGunTyep`, `DropLV_tow`, and the `rayMainCamear` field repeated across the player's touch-handling states. Anyone calling these has to copy the typos, and new code and the tests keep spreading them. I want every one of them spelled correctly at all call sites, including the tests. Gameplay, menus, tutorials and saved player data must behave exactly as before.

The player state classes in this file (`ActorRole_IdleState`, `ActorRole_FireState`, `ActorRole_FireInTheHoleState`) each keep a private `Ray rayMainCamear`. It is filled from `Camera.mainCamera.ScreenPointToRay` for each touch and then tested against `entityType.CameraToUI` to decide whether the touch landed on UI. `ActorRole_ReloadingState` has the same field. `ActorRole` itself calls `Player.player.SetSEDGrenadeID(i, 1)` in two places when it refills grenades. `SetSEDGrenadeID` writes `SelectedGrenadeID[i]` and saves under the key "SelectedGrenadeID" + i. So only the method name is wrong, not the data.

These are pure renames. The misspellings spread because each new caller copies the method name. `Player` also has `SetTechingHp` and `SetTechingReLoading`, used by the teaching states and the tests. Monsters use `isDieding` as a one-shot death guard. `Role` has `FistGunTyep`, read at game over, and `LoadGunInfor` has `DropLV_tow`. I considered keeping the old names as thin forwarding wrappers, but nothing outside the project calls them. Leaving both names would only keep the typo alive. A straight rename keeps one spelling. The compiler will flag any call site I miss, since none of these are looked up by string.

The persisted keys are already spelled correctly ("SelectedGrenadeID", "isTeachingHp", "isTeachingReLoading"), and I leave those strings alone. Existing save files therefore load unchanged. I am deliberately not touching the message enum names such as `MSG_MONSTER_DIEING` and `MSG_MONSTER_DIEED`. That widens the scope and can be a separate pass. The code comments that mention `isDieding` need to follow the rename. One risk needs a look: if `isDieding` or `FistGunTyep` are public fields Unity serializes into scenes or prefabs, renaming them could drop stored values. These are probably runtime-only flags, but I should check before assuming so. In `ActorRole_FireInTheHoleState`, the uses of `rayMainCamear` further down the class also have to change along with the declaration.

Beyond this file, the change has to reach `GameMenu` (grenade refill), the teaching global and reload states, the game-over state, the monster global state, and the `MenuAndDataTests` and `TutorialTests` suites. Those tests use `SetTechingHp`, `isDieding` and `DropLV_tow` directly. The tests should still pin down the same behaviour under the new names. A player's money, grenade count and tutorial flags should survive a reset and reload from the same prefs file. Every drop tier, including the second one, should be non-empty. Dead monsters should be excluded by the dying flag. Touch-to-UI filtering in each player state should keep working.